When the next-battle window reopens, it puts the revive-item checkbox back to the player's earlier choice even if the item can no longer be used. The gem cost then shows 0 wrongly. The earlier choice should come back only while the revive item is still usable.

Right now NextBattleWindow sets reviveItemCheckBox.isChecked straight from _initArgs.isReviveItemChecked. The block that follows trusts that flag and overrides the gem label to 0. If the player has since used up their revive items, left their guild, or opened a battle that costs no gems, the box still comes back checked, and the cost display is wrong. I want the restored value to depend on the item still being usable. That means reviveItemCount > 0, guildUid > 0 and _initArgs.gem > 0, all read from Main.instance.myPlayerDataManager.playerData.basicData. Probably these match the conditions that enable the checkbox later in this window, which I still need to check.

A sibling window gets the same guard, but it also accepts purchasedReviveItem > 0 without a guild. I am not adding that branch here unless this window's enable logic also honours purchased items, so that still needs a look. A test should reopen the window with isReviveItemChecked true and set each condition to zero in turn. Each case should show the box unchecked and the gem label not overridden. With all three conditions met, the box should be checked.